The music and sound toggle handlers in the battle pause panel store the mark's TweenScale and TweenAlpha in locals named component and component2. Those names say nothing about what the objects are, so anyone reading the toggle logic has to look back at the declarations. The locals should be named for what they hold, and the behaviour must stay exactly the same.

SetMusicBtn and SetSoundBtn each get a TweenScale and a TweenAlpha from their mark object, musicOnMark or soundOnMark. When the toggle is on, both tweens play forward. When it is off, both play in reverse, which animates the mark into its off state rather than snapping to it. The only problem is readability: component and component2 are generic names that hide which tween is which. I am naming them tweenScale and tweenAlpha after their types. That is the clearest choice here, since each method has exactly one of each type. This fits the same naming cleanup in the other UI panels, such as slots and slotIndex in UISetting and price and isHeroItem in the shop item.

I thought about folding the two near-identical methods into one helper that takes the mark. That would change structure, not just names, and it goes beyond a rename, so I am leaving both methods as they are. Nothing outside these methods refers to the locals, so no other code needs to change. There is no behaviour to pin down in a new test. A quick check that both marks still animate forward and in reverse when toggled is enough to confirm nothing slipped.